The game scene manager and its helpers are hard to read because of misspelled or meaningless names. Examples are a "collidered" flag, a method called `initHitMessage` that sets up hint text, `stopSuddentDeathScoreAnimation`, a local spelled `anlge`, and locals named `tmp` or `tmpRatio`. The countdown timer exposes its end check as `TearOut`, which doesn't say what it means. Please rename these to clear, correctly spelled names. Callers should ask the timer `isTimeOut()`. The number-texture lookup should also be called `getNumberTexture`. Game behaviour must not change, and the existing timer and texture tests should still pass once they use the new names.

The scene manager works, but its names fight the reader. The `ballCollideredLastFrame` flag is set in `onBallCollision` and cleared in the camera-follow routine, where it causes one frame's camera update to be skipped. Its name is misspelled. `initHitMessage` fills in the distance and wind hint objects, so "Hit" is a slip for "Hint", and its sibling is already called `showHintMessage`. `stopSuddentDeathScoreAnimation` sits next to a correctly spelled `startSuddenDeathScoreAnimation`. Inside the functions, `anlge`, `tmpRatio`, `tmp`, `tmpToHighestTime` and the mixed `ball_xVelocity` / `ballYVelocity` / `ball_ZVelocity` make the launch and camera math harder to check than it needs to be.

This is purely a naming problem, so I want a rename with no change to any expression. The one choice is what each value should be called, and I take the name from what the code computes. `tmpRatio` is the square root of offset² plus distance², and it divides offset and distance to give cos and sin, so it is the hypotenuse. Both `tmp` locals divide a finger delta into a speed: one is 30 in the simulated flick, the other is `flickEndTime - flickStartTime`. So `flickTime` fits both. `tmpToHighestTime` is the time to reach `peakHeight` under `DEFAULT_GRAVITY`, so it becomes `toHighestTime`. The three velocity components get one consistent style: `ballXVelocity`, `ballYVelocity`, `ballZVelocity`. I won't reshape any arithmetic while I'm here. Keeping `* 1.0f` and the constants exactly as they are keeps this a rename and nothing more.

The timer's `TearOut` reports `hasEnd`. I rename it to `isTimeOut`, which reads naturally in the time-attack branch as "if not timed out, elapse". I'm not keeping a forwarding `TearOut`. The method is probably only called from the scene manager and the tests, so a shim would just keep the bad name around. The timer's header comment mentions polling `TearOut`, so it has to say `isTimeOut` too. `NumberTextureFinder.getNumberTexture2` gets the same treatment and becomes `getNumberTexture`. Every caller of the old name needs a look, and I need to check that no `getNumberTexture` overload already exists that would clash.

Edge cases are about references, not logic. Each renamed method is private to the class except `isTimeOut` and the texture lookup, so the compiler will catch any missed call site. `onBallCollision` is public and keeps its name, because something outside, probably a collision script on the ball, calls it. The collided flag is written in four places: the reset, the round preparation, the camera update and `onBallCollision`. It is read once, in the camera update, and all of these must move together. The sudden-death stop method is called from round preparation and from two places in the update loop, and all three need the new spelling. Any string-based lookups, such as `SendMessage` or `Invoke` with a method name, would not be caught by the compiler. I should search the project for the old names as strings before I finish.

The tests should pin down that behaviour is unchanged under the new names. The timer test elapses to "045" and checks the timer has not ended, runs it down to "000" and checks it has, then calls `begin` and checks it is running again. Those assertions switch to `isTimeOut`. The texture test checks that index 7 returns a texture named "7", that repeated calls return the same instance, and that -1 and 10 return null. Those switch to `getNumberTexture`. Their expected values stay exactly as they are, since the contract has not moved.

No scene or asset data should need edits. The object names passed to `GameObject.Find`, such as "GUI_Text_distance", are untouched, and only C# identifiers change.